The alarm DTO result enum only knows a handful of broad categories. The alarm multiplexer and its callers need to report finer-grained outcomes, such as timeouts, rejections, missing data or no privilege. Each outcome should map onto an existing category, with no new wire values.

The enum in MisaLio.Common.Dto.Alarm defines one value per broad category: Success, ConfigurationFailure, CommunicationFailure (0x04), OperationFailure (0x05), AccessDenied (0x06) and LicenseProblem (0x07). The multiplexing code probably wants to speak in terms of what actually happened to a call, such as a response timing out, being rejected, coming back unusual, or the host being offline. Adding distinct numeric values would change what goes over the wire, and clients expecting only these categories would misread them. So I make each finer name an alias of an existing member: Ok and ResponseSuccess to Success, timeouts, rejections and NoData to CommunicationFailure, and so on. I keep UnkownExeption spelled exactly as callers will use it, odd as the name is.

One catch is that aliases share values. Enum.ToString and any switch on the value cannot tell an alias from its base name, so logging may print either name. Nothing may switch on two aliases of the same value, because duplicate case labels will not compile. The client pool's status enum gains new outcome states with distinct values of their own rather than aliases, and it also gets an Ok alias. A test should check that GetUpdates still returns events from the live partition when the other partition's server is unreachable.